When "Move to Goal" runs, the search runs on a background thread. When the robot steps off a goal tile, the goal is meant to be redrawn. Today that redraw is triggered from the worker thread and touches the form's drawing state off the UI thread. With cross-thread checks on, this can throw. Otherwise the goal may not be repainted reliably, so a goal the robot passes over can disappear from the floor plan. I want the search to finish cleanly, with the robot's location, move count and the passed goal all shown correctly. The floor drawing code also leaks graphics objects and should release them.

testMoveRobotToGoal starts a BackgroundWorker to run the search, and its comment says drawMoveRobot already marshals moves back to the form's thread. redrawGoalLocation, which handles the robot stepping off a goal, has no such guard. It calls drawOverSpace directly, so when the worker raises that event, the drawing runs on the worker thread. I'll give redrawGoalLocation the same InvokeRequired / Invoke(new EventHandler(redrawGoalLocation), ...) pattern. That keeps all bitmap and panel access on the UI thread. I use a synchronous Invoke rather than BeginInvoke so the worker can't race ahead and draw the next move before the goal is restored. I'll update the comment in testMoveRobotToGoal to name both handlers.

While I'm here, two leaks. drawEntireFloorMap replaces imgFloor and imgFloorGraphics without disposing the old ones, so I'll dispose both first. Presumably the fields are always set before this runs, but that needs checking. If it's ever called before they're initialised, Dispose would throw on null. The painting path creates a Graphics from pnlFloorPlan.CreateGraphics() and never releases it, so I'll dispose it after DrawImage.

The test should turn on Control.CheckForIllegalCrossThreadCalls, show the form, and load a small level written with Level.Write. It then resets and clicks the move-to-goal menu item, pumping messages with Application.DoEvents until robotReachedDestination fires or a timeout passes. The form's own end-of-search handlers show message boxes, so the test nulls those delegate fields on testAI before subscribing its own flag. It should check the final robot location and move count. It should also sample a pixel in the centre of the goal tile the robot crossed and expect Color.Green, which shows the redraw actually landed in imgFloor.